Setting the static NLSql.RETURN_SELECT_IDENTITY flag has no effect on the static NLSql.Update and NLSql.UpdateAndResult wrappers. A caller who turns the flag on and then calls UpdateAndResult for an INSERT does not get the new identity back the way the static ExecuteScalar/ExecuteNonQuery text paths honour it. The static update wrappers should respect the flag consistently, so that the generated ID can be retrieved after an insert.

The static ExecuteScalar text overload builds an NLSqlClass and copies RETURN_SELECT_IDENTITY into ctx.ReturnSelectIdentity. Its comment says only the text ExecuteScalar/ExecuteNonQuery overloads do this. The static Update and UpdateAndResult also build a fresh NLSqlClass, but their initializers set only UseCzech and SetLanguage. ReturnSelectIdentity is left at whatever the instance default is, probably false, so the static flag is silently ignored there. The fix is to add ReturnSelectIdentity = RETURN_SELECT_IDENTITY to both object initializers. I'm keeping this per-call copy rather than having NLSqlClass read the static itself, because the class is also used as an instance where callers set the property directly. I'll update the comment to list Update/UpdateAndResult, and leave the stored-procedure overloads as they are. Separately, UpdateSPAndResult's hard (decimal) cast on ExecuteScalar's result should become a tolerant NLConvs.PDecimal conversion with a zero default, since the scalar may come back as another numeric type or null.

A test should create an identity table, set RETURN_SELECT_IDENTITY to true, and check that two UpdateAndResult inserts return 1 and 2, including a {0}-formatted insert with an escaped quote. It should reset the flag in a finally block so the shared static doesn't leak into other tests. It should also check that a plain Update with the flag off returns the affected row count, and that UpdateSPAndResult returns the procedure's selected id.